The pivot data model behind AdomdPivotTable has had its members renamed: the axes, measures, WITH members and cell notes collections, the measure-position setting, each axis's hierarchy collection and its "has measures" flag. The pivot table code still uses the old names, so the table no longer builds against the model. Bring this file and the other AdomdPivotTable parts in line with the new names. Header spanning, grand-total rows, MDX building, cell notes and calculated-member handling must behave exactly as they do now, because this is a naming change and not a change in behaviour.

The routine in this file runs over PivotData to lay out header spans. It returns early when there is no pivot data, no axes or no measures. It then handles axis 0 (columns). Where the axis carries measures, it finds the measure hierarchy's position and picks SpanColumnHierarchies or SpanColumnMeasures according to the measure position: Auto, Columns or Rows, or Both. Otherwise it chooses between the single-hierarchy and multi-hierarchy span helpers. Axis 1 (rows) follows the same pattern. For rows, measureCount is reset first, because the column branch may have set it to 1, and it is forced to 1 when the row axis has no measures. A row axis that holds only the measures hierarchy exits early. So does a row axis with one single-level hierarchy, and in both cases no grand-total row is drawn.

All of this reaches the model through its old member names: Axes, Measures, MeasuresPosition, an axis's Hierarchies and HasMeasures, and elsewhere WithMembers and CellNotes. The model now calls these PivotAxes, PivotMeasures, MeasurePosition, PivotHierarchies, IsMeasuresDefined, PivotWithMembers and PivotCellNotes. Every reference has to move over, or the partial class will not compile. Members that keep their names stay as they are: Dimension.IsMeasure, Position, Levels, MDX, GetRowCount and GetColumnCount, and the Find and Contains/ContainsType calls on the collections.

One option is to put the old names back on the model as forwarding properties, so this code keeps working without edits. I won't do that. It would leave two names for each concept, and new code would go on using the old ones. It also goes against the point of the model rename. A straight rename at each use site is mechanical and easy to check, and it keeps the logic byte-for-byte the same apart from the identifiers. I am keeping the control flow untouched on purpose, including both early exits that skip the grand-total row. Those exits are documented behaviour, and changing them is not part of this task.

The same rename has to be carried through the other AdomdPivotTable parts. These are the MDX builder that checks whether an axis has more than one hierarchy before spelling out each position, the lookup of a PivotHierarchy by unique name on the column or row axis, the measure count used when cells are filled, the clone path that copies measures from a source table, and the calculated-member and named-set checks. The cell-note lookup for QueryByCrossjoin also changes. Grouping.Axes keeps its name, but its axis elements use PivotHierarchies. DisplayedData.CellNotes in the NonEmptyCrossJoin path probably belongs to a different type and should keep its name, but I still need to confirm that. I also need to search the rest of the project for any remaining use of the old names, including in the model itself.

The risks here are small but real. A partial replace could hit a name that belongs to a different object, such as the Axes on Grouping or the collections on DisplayedData. An earlier exit check could also be mistyped, for example Count <= 1 turned into something else while editing. I'll diff the conditions against the current ones and make sure only the member names differ.

For tests, the project has to compile first. After that, I want tests that record the current header layout for several cases: columns only; columns and rows; measures on columns, on rows, and on both; a row axis with only the measures hierarchy; and a row axis with one single-level hierarchy. The spans, and whether a grand-total row appears, must match what the old code gave. Cloning a table should keep its measures, and looking up a cell note by row and column should still return the same note.